The color-space classes in the PDF graphics layer expose internal members whose names say nothing about what they do. UpdateBuilder returns the color space's name, such as "/DeviceGray". SelectAssembly returns an operator string. ReplaceEditor copies components into a target array, and CloneDevice builds a color from components. Call sites that write appearance streams are hard to read and easy to misuse. The members should carry names that describe their behavior, with no change to the output.

Several drawing paths read ColorSpace.UpdateBuilder to get the operand for SetStrokeColorSpace and SetFillColorSpace. These are the annotation border and interior fill here, the form field widget background and border, the text color in a form state appearance, and another annotation's appearance stream. The gray, CMYK, RGB and pattern color-space classes return names like "/DeviceGray", "/DeviceCMYK" and "/Pattern" from it. A helper also returns it for device color spaces. The member plainly yields the resource name, so I am renaming it to ResourceName. In the same pass I am renaming SelectAssembly to StrokeOperator (the pattern class returns "SCN"), RemoveSolution to ProcessColorSpaceType, ReplaceEditor to ConvertToProcessColor, and CloneDevice to CreateColor. The base class declarations and every override have to be renamed together, or the overrides will not compile.

This is a rename only, and the property bodies stay the same. The emitted content streams should therefore be byte-identical. I am not adding wrapper members with the old names, because they are internal and two names for one thing would keep the confusion alive. Beyond these files, other callers of the old names across the project still need a search, and the base color-space class and any other subclasses need the same update. A test should render a square or circle annotation with gray, RGB, CMYK and pattern colors and check that the appearance stream still selects the same color-space names and operators as before.